There is no way to print a game board today. The host wants a "Tableau drucken" entry in the Datei menu that prints every field, grouped by category, with both question and answer. This gives a paper overview to moderate from or to check the board before a game.

The form already keeps the board in memory. ueberschriften holds the category titles. fragen and antworten are 5×5 arrays with typFragen and typAntworten beside them, and labels holds the fields. Nothing turns that state into something printable. A Drucken class probably already takes category names and a '#'-separated string of Typ$Inhalt entries through Kategorien and Druckaufbereitung, then shows a print dialog. That needs a closer look. I'd rather feed that format than write a second printing path. So I'll map each field index i to [i / 5, i % 5]. For each field I add a question entry and then an answer entry. The type number becomes the name the .tbl uses through a name table: Text, Bild, Audio, Auswahl, Video.

The Designer also needs the menu item and a separator after toolStripSeparator2, wired to the click handler. A test should run the handler against a loaded board and render the page onto a bitmap instead of a printer. It should then cancel the dialog and confirm nothing printed. It should also check the parsed titles, the first question, the last answer, and that Bild and Auswahl entries come through with their content intact.